Under Mono, pressing Delete on the default-coordinate grid removes the row without clearing the stored DefaultCoordinate, and leaves the grid with no row. Also, removing the last restriction point of a later item shows the "default" note. Deleting should clear the coordinate, keep an empty row, and hide the note.

Today the default-coordinate grid relies on dgvDefCoord_UserDeletingRow to drop the DefaultCoordinate element and leave an empty row. Mono's Delete key removes the selected row without raising UserDeletingRow. So the document keeps the coordinate and the grid ends up empty. I'll handle RowsRemoved instead. When the grid is down to zero rows and UpdUI is not set (so programmatic rebuilds are ignored), I add a blank row and call the existing UserDeletingRow handler with that row. This reuses the removal logic rather than duplicating it. RowsRemoved also needs wiring up in the designer. Separately, in the restriction-grid path, when an item's last RestrictionPoint is removed, lblGeogRestrDefault.Visible is set to (i != 0). That shows the note for any later item, which is wrong. It should just be false.

Tests should press Delete through OnKeyDown. They should then assert the coordinate is gone, one empty row remains, and selecting the first tree node still works. Another test should empty the restriction grid of a later item and check that the element is removed and the label is hidden.